The baseline toggle in this plot action bar still uses the old BaselineMode member names, None and Apply. The enum now uses Off and Overlaid, shared by every action bar. Update this one to match so it builds again and behaves consistently.

Right now the action bar does two things with the baseline. It shows the baseline check button as checked when PlotModel.BaselineMode is not None and the model supports baselines. When the user toggles the button, it calls ActionBarViewModel.SetBaselineMode with Apply or None. The BaselineMode members across the plot action bars are being settled on Off, Overlaid and Deviation. The sibling action bars are switching from Undefined, Normal and None to Off, so this file's references to None and Apply have to follow.

I map None to Off and Apply to Overlaid. Overlaid is what the other bars fall back to when turning the baseline on. Unlike the siblings, this bar has no PreviousBaselineMode restore logic. I keep it a simple two-way toggle rather than adding that logic, because the change is only about naming. The handler detach/reattach around the model sync stays as it is.

The existing comments still say "Apply" and "None" and should probably be updated. A test should check that checking sets Overlaid, unchecking sets Off, and the button stays unchecked for Off or when baselines are unsupported.